Two bugs in this user control need fixing. When one user ends their session, every Application-level entry is wiped, so other logged-in users lose their application state. Separately, clicking the volume link throws when the session has no "billtype", or when its value is shorter than two characters. Logging out should affect only the current user, and the volume link should always open a page instead of crashing.

Right now EndUserSession removes the current user's own Application entry, which is correct. It then also calls Application.RemoveAll, and that clears the shared Application collection for everyone, which is clearly wrong on a multi-user site. I'll drop that call, keep the per-user removal, the session-end log, Session.RemoveAll, Session.Abandon and the redirect to login, and update the comment. I can't tell from here whether any other code depends on the Application collection being wiped; that still needs a look.

lnkbtnVolume_Click reads Session["billtype"].ToString() before it checks for null, so a missing value throws. It then takes Substring(0, 2), which fails on one-character values. I'll start strtype as the MainForm.aspx path and assign billtype only inside the null check. That assignment uses PadRight(2), so Substring always has two characters, and a short value falls through to the unlisted-prefix default, which opens MainForm.aspx. Tests should cover a missing billtype, a one-character value, a "10"/"05" prefix, and that logging one user out leaves another user's Application entry alone.